After a star's video stops playing, tapping the play icon again does not restart it. On the order page, the player also stays on screen after a stop. A stopped video should return to its still frame and be playable again.

In the star page's status handler, the Stopped branch hides starVideo and shows starProfilePhoto and playicon again. It does not clear isVideoPlaying, though. So after a stop, the page probably still thinks a video is running, and the next tap on the play icon is ignored. The fix is to reset isVideoPlaying in that branch. That keeps the page's own flag in line with what is on screen, so I don't have to query CrossMediaManager's status from the tap handler. The order page has a related gap: HideVideo runs in the branch just above Stopped, and the comment there notes it is not called on Stopped. I'll call HideVideo in the Stopped branch too and drop that comment.

The star test should cover replay after an outside stop. It plays the video, calls CrossMediaManager.Current.Stop(), waits for the play icon to become visible, taps it, and expects Playing. After that, the existing header-bar navigation to StarsList should still leave the player Stopped. The order test should wait for videoFrame to be visible and orderVideoPlayer to be hidden, then tap playIcon and expect Playing.